At checkout, VAT and the actual discount are rounded to whole currency units, so the taxable amount and discount come out slightly off and the receipt figures are wrong. Also, when the cash tendered drops back to exact or short, the cash payment still keeps an old change figure. Both should always be correct.

In CalculateTotal, the tax is computed as totalWithDiscount minus totalWithDiscount / 1.13m, wrapped in Math.Round with no digits argument. That rounds to an integer. Taxable is then derived from the integer tax. actualDiscount = Discount / 1.13m is rounded to an integer the same way. The later Math.Round(..., 2) on ActualDiscount and Taxable can't recover the lost paisa. The fix is to pass 2 decimals to both inner rounds, so tax plus taxable still adds back to totalWithDiscount exactly. The restaurant checkout's VAT calculation has the same integer rounding and needs the same two-decimal fix.

In the payment handler, the cash method's ReturnAmount is only assigned when ReturnAmount > 0. Once the change drops to zero, the method keeps its earlier positive value. I'll drop that guard so a cash method always mirrors the current ReturnAmount, including zero. The restaurant checkout guards its cash branch with the same ReturnAmount > 0 condition, and there the branch also sets PaidAmount. Tests should check tax and taxable at two decimals for a non-round total, and that a cash ReturnAmount resets to zero.